The bank address line that combines address line 3, city and pin code prints wrong when a zip is present. The city and the word "Pin" run together with no space between them, so the line reads like "Addr3 MumbaiPin 400001". The line should read "Addr3 Mumbai Pin 400001". When the zip is blank, it should still end at the city. The same line appears in more than one report, and all of them should print it the same way.

In the `CDPBANKADDRESS3citypin` initializer, the `.Trim()` sits outside the parenthesised conditional. With a blank `CDPBANKZIP`, the conditional gives " ", and trimming turns that into "", which is harmless. With a real zip, it gives " Pin " plus the zip, and trimming strips the leading space. The result is city followed directly by "Pin…". The trim was probably meant for the zip value but attaches to the whole pin fragment. My fix is to make the blank-zip branch return "" outright and to trim only the zip inside the non-blank branch. That keeps the single space before "Pin" and still removes padding from the zip. I could instead wrap the whole concatenation in one outer Trim, as `CDPBANKADDRESS1and2` and `CDPBANKADDRESSSTATECOUNTY` do. That would change the output when address 3 is empty, because today the leading space stays in that case, so it goes beyond fixing the missing space.

The Main_Reports code builds `sh.CDPBANKADDRESS3citypin` from the same expression and has the same fault. That copy needs the identical correction, and its comment should be updated, so both reports agree. Tests should pin down four cases. A zip of "400001" should give "Addr3 City Pin 400001". A blank or whitespace-only zip should give "Addr3 City" with no trailing space. A zip padded with spaces should be trimmed without losing the space before "Pin". Finally, the two report paths should produce the same string for the same row.